The modification command identifiers have no consistent naming. Some are verb-first (RenameHelpDocument, DeleteText, AddHelpImage). Some carry a class prefix, such as guiExplorerFormatsRename and apiFormatsRemoveFormat. That makes a command for a given element and operation hard to find and easy to confuse. Commands should be named element first, then operation: add, remove, rename. Every explorer and helper that runs these commands should keep doing exactly what it does today.

In the help explorer, the rename property returns RenameHelpDocument for a selected document, RenameHelpImage for a selected image, and RenameHelpDocument as the fallback when neither is selected. Adding an image runs AddHelpImage through domModificationManagerEx.ExecuteCommand. Deleting runs DeleteHelpDocument or DeleteHelpImage against the item's Parent. The other explorers mix their own forms. The text explorer uses RenameText and DeleteText. The formats explorer uses guiExplorerFormatsRename and apiFormatsRemoveFormat. I want every command to follow one scheme: element name, then Add, Remove or Name. In this file that gives HelpDocumentName, HelpImageName, HelpImageAdd, HelpDocumentRemove and HelpImageRemove, matching TextName, TextRemove, FormatName and FormatRemove elsewhere.

I am only renaming enum members. I am not adding aliases, because keeping the old names would leave two ways to spell each command, and that is the confusion I'm removing. The selection logic stays the same, including the fallback to the document rename command. So do the arguments passed to ExecuteCommand and the null and confirmation early returns. Every reference to the enum across the project has to move with it. That includes the explorers, the new element helper, and the code that maps command ids to their handlers and undo text. I still need to check those. A missed reference is a compile error, which is some comfort. If any command ids are persisted or logged by name, that still needs a look. A test should confirm that each explorer's rename, add and delete actions dispatch the expected command and can still be undone.